Some local names in the beam command's code are cryptic or redundant. The window setup uses an abbreviated helper name and an odd lambda parameter name, and the move logic copies a value into a throwaway variable. The code should read clearly for maintainers, with unchanged behavior in Revit.

In the command that opens the beam window, the code creates a WindowInteropHelper under the short name hlp. It calls EnsureHandle and sets the Owner to the Revit main window handle so the modeless window stays above Revit. The Closed handler's second parameter is named a2, which suggests a clash with some other name that isn't there. Later, when a non-line location is moved by the delta measured on the center line, bestDelta is first copied into dist and only then used to scale best.normal's X and Y. None of this is wrong, but the names make the reader stop and wonder why.

I'll rename hlp to interopHelper and a2 to args. I'll also drop dist and use bestDelta directly in the XYZ constructor. These are purely local renames and an inline of a trivial alias. Ownership, the close cleanup that disposes externalEvent and nulls the fields, and the MoveElement translation all stay identical, so the Z component is still 0. Nothing else needs to change. A quick manual check that the window still stays above Revit and that arcs still move by the same offset is enough.